Right now the Discord settings that a server owner wants to control, such as the webhook URL, display names, messages, upload size and cooldowns, are not settled clearly between server and clients. The plugin's hard dependency on Jotunn should go. The server should hold authority over the Discord posting settings, while each player's capture, file and graphics settings stay local to that player.

The file currently imports Jotunn.Configs, Jotunn.Entities, Jotunn.Extensions and Jotunn.Managers, which probably means config syncing runs through Jotunn. I want to drop that dependency, so the file needs its own way to decide which config keys the server owns. That decision goes into a small internal static class, ServerConfigPolicy. It holds a HashSet of key names and exposes IsSynced(key). Putting the rule in one list means it can't drift the way per-entry flags scattered across binding calls could. The set covers the keys of the three Discord sections: the general webhook, the manual-post identity and the death-post identity. Capture, file and graphics keys stay out.

Lookups are by bare key name, not section plus key, so a key that appears in two sections would match in both. I need to check that none of the local keys share a name with a Discord key. The sync code that replaces Jotunn is elsewhere, and it still has to call IsSynced and apply the server's values to the client. A test should check that every Discord key returns true, that a local key such as a capture setting returns false, and that the list matches the keys actually bound.